In the CustomQualityBox dialog, the code that picks the initially selected size stores the matching index in a temporary variable that is used only once, on the very next line. Please tidy this so the setup reads more directly, without changing behaviour.

Right now the constructor finds the entry in sizes whose Size equals selectedSize by pairing each element with its index. It takes the first match, or the default tuple when nothing matches, which gives index 0. That index goes into a local named selected, and the next line assigns it to size.SelectedIndex. The local adds nothing: it is never read again and its name says no more than the property it feeds. So I'll assign the expression straight to size.SelectedIndex.

The lookup itself stays the same, including the fallback to index 0 when selectedSize is not in the list. I'm not changing the handler order. The SelectedIndexChanged handler is attached before this assignment and still is, so setting the index still triggers the kbps clamp to minKbps and maxKbps. No other code needs to change, and the existing behaviour is all a test would need to confirm.